The map overlay, the mirror hall and the beam renderer take colour channels, mesh sizes, light energies and a sound pitch from gameplay tuning constants such as ThrustStale, DanceBeat, PylonHit, HeartHit, TearCone, PanelHalfWidth, HookCatch and HookCatchDebris. Those names have nothing to do with how things look. If someone retunes thrust, a dance beat or a hook catch, the map grid, isle markers, brass walls, heart crystal and mirror sound all shift without warning. Visual values should stand on their own and keep today's look. The heart's two posts should also stand on the floor.

This part of SurvivalScene draws the sea map and builds the mirror hall, and many of its look values are gameplay constants reused as numbers. The map grid lines take their green channel from ThrustStale. The sail arrow and the shrine colour use DanceBeat. Isles other than taken shrines and the "the vessel" label use PylonHit. In the mirror hall the plinth's top radius is ThrustStale, the brass albedo uses TearCone and the heart glass uses PanelHalfWidth. The glass emission energy is HeartHit, and the pylon posts are HookCatchDebris tall. A mirror turn plays "tether" at pitch HookCatch. None of these names says anything about colour or size, so the coupling is accidental. It only holds because the numbers happen to fit.

The risk is one-way and silent. A designer tuning the hook's catch speed or the dance window has no reason to think about the mirror hall's lamps, and no compile error or warning would flag the change. The same pattern shows up in the shade builder, the heart tween and the walk fallback, so I'm treating it as a project-wide clean-up. In this file I'll write each value as a plain literal that matches what the constant probably holds today, judging by how the constants are used across the project. That should leave the look unchanged. I'll need to check each constant's declared value before committing.

The code suggests one alternative: introduce a set of named visual constants, such as a palette. I'm not doing that. Most of these numbers are used once, inline, beside other literal channels like `.2f` and `.4f`. A literal reads more clearly there than yet another name. Where the same colour repeats, such as the pink `(1, .6f, .8f)` for the partner label and the you-are-here ring, the repeat is visible and easy to change together. Named geometry that really matters, such as BeamFrom, BeamHeight and HeartAt, stays named, because the beam trace and the room layout depend on it.

There is one real geometry fix to make. The pylon posts are cylinders of height HookCatchDebris centred at Y = BeamHeight. A CylinderMesh is centred on its origin, so the posts only meet the floor if BeamHeight happens to equal half their height. Otherwise they probably float or sink. I'll give them a height of 2.6 and centre them at 1.3 so they rest on the floor at Y = 0. The torus ring sits at 2.6, at the post tops, which matches its current HookCatchDebris placement if that constant is 2.6. The heart lock itself stays at BeamHeight, because the beam has to reach it.

In the beam-rod update, the local variable `steps` holds the segment length and then feeds the tilt and the Y scale. The name suggests a count, which misleads anyone reading the code. I'll rename it to `length`. The antiparallel guard, the 1e-6 cross-product check and the .01 minimum scale stay as they are. The rename changes nothing.

Elsewhere, the sibling partial files need the same treatment, including the leech segment scale that uses DanceBeat and BeamHeight. I also need to make sure that no gameplay constant ends up unused after the sweep. A test should pin two things down. First, the hall's materials and meshes keep their current colours and sizes even if ThrustStale, DanceBeat or HookCatch are changed. Second, each pylon post's centre Y is half its height, so it stands on the floor. A smaller check can confirm that a zero-length beam segment still gets a Y scale of .01 and an identity basis.